When a camera's type is set to GigE_CVB or EmbeddedVisionCam, the camera keeps the source settings of its previous type instead of getting settings that fit its type. Such cameras should get a matching default source, so that configurations holding them save and load correctly.

The CamType setter returns early if the value is unchanged. Otherwise it switches on the new type and replaces Source with a fresh default config for each known type. GigE_CVB and EmbeddedVisionCam have no case, so the old Source stays. A CVB GigE or embedded vision camera therefore keeps whatever source it had before, such as a CNBNetCam config. The comment above the setter even gives EmbeddedVisionCam as its example of a type without a case. The fix follows the existing pattern. I add a case that creates a CCvbGigECamSourceConfig and one that creates an EmbeddedVisionConfig, placed next to the eBUS cases. I also update the comment so that Unknown and LastCameraType are the types that keep the previous Source.

The existing test that checks "a type without a source keeps the old one" switches to EmbeddedVisionCam. It now needs to switch to Unknown instead. A new test should build a server configuration with one GigE_CVB camera and one EmbeddedVisionCam camera and put it through XML. It should check that the loaded sources have the right types and that serializing again gives the same XML.